Once the order stage passes thirty, the bonus meant for the goods a level or more below the produced target lands on the wrong in-stock entry, or runs off the end of the stock list. Those lower goods should get the bonus only when they are actually in stock.

Inside the indexStage / 30 > 0 branch, the code adds targetProduceAmount to _inStockProps[(int)targetPropId - levelTopUp], and likewise at offsets of levelTopUp + 6 and levelTopUp + 12. That treats _inStockProps as if it were indexed by prop id. It is a list of whatever goods happen to be in stock, so the subtraction picks an unrelated entry, or an index outside the list, which throws. The intent is to find the good whose id is targetPropId minus that offset.

I look each one up with Find on GetPropId() and use a null-conditional compound assignment. A good that is not in stock then gets nothing instead of crashing. I am not trying to add the missing good here, since the intent is only to top up stock that exists. The null-conditional assignment form probably needs a check that the project's language version accepts it. A test should set the stage past thirty, run ProduceBonus, and check both the order stage and the total PropNum across GetInStockProps().